When a player returns from a level, mission select opens at once and the start hint sits selected. Pressing another button, such as a level, ought to make the hint disappear, as it does in Unity. The test host does not reproduce this, so the behaviour has no test.

In the test host, Game.Tap invokes a button's onClick, or flips a toggle, without touching the EventSystem. In real Unity, pressing a button makes it the current selection. So LevelManager_DisableStartButton on the StartHint never sees the selection move away. The main menu scene also leaves firstSelectedGameObject unset, so the hint is never selected at start. I want Tap to select the pressed Button or Toggle first, and only when it is interactable and an EventSystem exists. I also want the scene to keep the EventSystem and point firstSelectedGameObject at StartHint under the mission select canvas. A SendMessage-style tap doesn't count as a press, so it should not change the selection.

The test puts the static flags in the back-from-a-level state: mission select open, group select and cars shop closed. After Game.Start it takes the current selection as the hint and checks that it is active. It then taps "Level 1" and asserts the hint object is gone, meaning destroyed, which is why it compares to null Unity-style. Whether the hint component destroys itself or only deactivates still needs a look, since the assertion depends on it.